The order helpers ResetCourier, UpdateOrderData and DeleteOrderData never return when the order they are given no longer exists, for example after the terminal is replaced. The thread that calls them is stuck for good. Each helper should give up at once and leave nothing changed.

Each helper runs a loop guarded by !isSync and tryCount <= DefaultRetryCount. Inside the try, the work happens only when the order is found; on success it sets isSync and breaks. When the order is missing, nothing throws. isSync stays false, and tryCount only grows in the catch blocks for the lock and modification exceptions. So the loop spins forever, and the existing comment says as much. An order that was removed will not come back, so I end the loop right after the found branch with a plain break and change nothing. Letting the missing case count a retry instead would only burn attempts and delay the caller for no gain. The loop comments need updating to say that a missing order ends the loop.

The test should create a delivery order and keep its object. It then replaces the terminal with Host.NewTerminal so the order is gone, and calls all three helpers on it from a background task. The assertion is that the task finishes within a timeout. A hang then fails the test instead of blocking the whole run.